The managed frame-grabber reader wrapper is wired to the wrong native reader calls across most of its members, so it is unusable. Cloning, copying the latest frame, attaching a frame buffer, the copy-frame timeout, the bailout frame, marking a ring-buffer element processed and the ring-buffer mode switch each invoke an unrelated native operation. The status check also throws when the native status is fine and ignores real errors. Every member should drive its matching native operation and raise exceptions only on real failures. The averaging processor wrapper has the same kind of miswiring and needs the same correction.

Right now the reader wrapper compiles and runs, but almost every member reaches the wrong entry point on Module1. The clone path passes the raw memory block to CloneReader instead of constructing a reader in it. The method that takes a bufferIndex, where -1 selects the current buffer, forwards that index to SetReaderTimeout, so it changes a timeout rather than copying a frame. The FrameBuffer setter calls ReadFrameIntoBuffer when it should only attach the buffer. The millisecond timeout property reads and writes the frame count. BailoutFrame returns GetReaderIndex. The "element processed" method calls ResetReader. The ring-buffer mode property reads and writes IsReaderActive and SetReaderActive.

The most serious defect is CheckStatus. It throws whenever IsAcqStatusReady is true, so it rejects good states and lets errors pass. Every member that calls it afterward is affected, including the FrameBuffer and timeout setters. The test has to become IsAcqStatusError. The comment that describes the ready test also has to change, because it documents the inverted behaviour. The averaging processor wrapper has the identical inverted test. It also calls ProcessAveragingFrame from its frame-buffer setter and ResetAveragingProcessor where post-processing of the summed matrix is meant to run. I fix both wrappers together so they agree on status handling.

The fix is to point each member at the native function its name and documentation describe. Those are ConstructReader, CopyReaderLatestFrame, SetReaderFrameBuffer, the copy-frame-timeout getter and setter, GetReaderBailoutFrame, ReaderRingBufferElementProcessed, and the ring-buffer-mode getter and setter. The averaging side needs SetAveragingFrameBuffer and PostProcessAveraging. I considered keeping the current calls and adjusting the managed semantics to match them, for example reading a frame count and calling it a timeout. That would leave the public API lying about what it does. The XML docs and comments already describe the intended behaviour, so the calls should follow them. I also trim the timeout comment that mentions the frame-count accessors.

Some details need care. In the clone path, the variable that tells the finally block to free the raw block must still be set only after the native call returns. That way the block is freed only when construction throws. Swapping the function does not change this ordering, and I keep it as is. The FrameBuffer setter stores the managed buffer reference before the native call so the buffer stays alive. That stays too, but because CheckStatus now really throws on error, it is worth checking that a failed attach leaves a state callers can recover from. The copy method must keep passing -1 through unchanged. The getters have no status check, and the new calls keep that pattern.

I should also check that every new Module1 entry point exists with matching signatures in the native layer, especially the int and bool types used for the timeout, bailout frame and ring-buffer mode. Callers that worked around the inverted status check, for example by catching and ignoring exceptions after successful calls, probably exist somewhere. They need a look, since those exceptions will stop and real errors will start to surface.

Tests should pin down several things. A successful operation must not throw, and an operation that produces an error status must throw an AcqSysInteropException naming the type and the method. Setting the copy-frame timeout and reading it back should round-trip without touching anything frame-count related. BailoutFrame should match the frame the reader detects in the ring buffer. Toggling ring-buffer mode should read back correctly. Cloning should yield a working reader and must not free the memory block on success. For averaging, a test should confirm that AverageMatrix holds means, not sums, after the post-processing call.